The sound type enum stops at the game background track and has no entries for the four chaodi (bottom-grab) announcements: another team's chaodi billed or rejected, and our own team's billed or rejected. Other code also refers to several sounds by names the enum does not define, such as Shuaipai, SingleKill, JiDan, PoBanker and BeanNotEnough. Players can't hear the chaodi voice lines, and code that uses those names won't resolve. The player type enum also needs a value for a friend who is not in the current game.

Right now TSoundType runs from 0 up to kGameSound_GameBG at 100, and kSound_Count is 101. The doc comment says the count covers 0 to 100 and must stay last, so it is what callers size sound tables by. There is no value for the four chaodi gender voice lines. Several names that callers expect are also missing. Some, like Shuaipai next to the existing ShuaiPai, differ only in spelling or wording from sounds we already have. Others, like JiDan for Shoot and DiePipi for PoFail, are different terms for the same clip.

I'll add the four chaodi sounds as 101 through 104 and move kSound_Count to 105, so any table sized by the count gets room for them. I'll make the extra names aliases that point at existing members, not new slots. Giving each its own number would need separate audio assets and would pad the count with duplicates. Aliases have to come after kSound_Count, otherwise they would sit between the real sounds and the count and confuse the meaning of "last". So I'll reword the doc comment to say the count still ends the real range and the names after it are other names for earlier sounds. The PlayerChaoBeneath and TeammateChaoBeneath names map onto the new chaodi values. PlayerType gets NotInGameFriend = 5 after InGameFriend.

Code that walks enum values, or turns names into values, will now see the aliases. Anything that reverse-maps a value to a name may pick either the alias or the original, so those spots still need a look. The sound loader probably needs file entries for indices 101–104. A test should pin that kSound_Count equals 105, that every alias resolves to the value it is meant to share, and that the four new sounds load.